The player's command console can call a named method on a component of an active object, but it has no way to press a UI button the way a user would. Some buttons, such as the quickplay pack buttons, only work through the listeners the game attached to them, and no component method reproduces that. Scripted sessions therefore cannot open those screens. I want a console command that takes an object name or path and presses its button, so that everything the game wired to it runs.

Today `call` looks up the first object in `Engine.SceneObjects()` that is active in the hierarchy and matches the given path. A match can be the exact path, a trailing "/path" suffix, or the bare name, and if nothing matches it throws "no active object". It then finds a component by type name and calls a method on it through reflection. That only reaches code living in a method on a component. A button whose onClick listeners were added at runtime, such as the "Pack0" button that the new quickplay tests press with `onClick.Invoke()`, probably has no such method to name.

I'll add a `press PATH` command. It runs inside `Engine.Execute`, fetches the `UnityEngine.UI.Button` on the resolved object, invokes its onClick, and then steps the engine once, the same way `call` does. The object lookup is the same one `call` uses, so I'll pull it out into a shared `Active(path)` helper rather than copy the matching rules. That keeps both commands resolving names identically, and `call` behaves exactly as before. I'll also document `press` in the help text next to `call`.

There are a few edge cases. If the object has no Button, `GetComponent` returns null and the invoke fails with a null reference instead of a clear message, which a readable error could improve later. Name matching picks the first active hit, so ambiguous names behave as they already do for `call`. A test should press a pack button by name and check that the pack screen appears. It should also check that an unknown path still reports "no active object".